The partition routine `Feloszt` works, but its local variable names mislead. `backup` is really the boundary for elements not greater than the pivot, and `pivotIndex` holds a value, not an index. Rename them so the quicksort code reads clearly and matches the Hungarian naming used elsewhere, without changing behaviour.

`Feloszt` is a Lomuto-style partition. It takes `tomb[vege]` as the pivot and walks `i` from `eleje` up to but not including `vege`. Each element `<= pivot` is swapped to position `backup`, and `backup` then advances. At the end the pivot is swapped into `backup` through a temporary, and that position is returned. The logic is sound. The trouble is the names: `backup` suggests a saved copy, not a moving boundary, and the temp is called `pivotIndex` even though it holds `tomb[backup]`. The existing comment even has to apologise for that name.

I am only renaming. `backup` becomes `hatar` (boundary) and the temp becomes `csere` (swap), which fits `tomb`, `eleje` and `vege`. I update the comment that mentions the old name and drop the apology clause, because the new name makes it unnecessary. I keep the comparisons, loop bounds and return value exactly as they are. Both names are locals, so no caller is affected. A test should confirm that `Feloszt` returns the same pivot index and leaves the same array arrangement as before, including arrays with duplicates and a single-element range where `eleje == vege`.